A small readability pass over the game's menu and screen code. In the player-options drawing, the rotation for each player's index icon is declared on one line and assigned on the next for no reason. It should become a single initialized declaration, with no change to what gets drawn.

When drawing each player's controller-index icon, the menu declares `float rotation;` and then sets it to `gameOptions.PlayerIndex[i] * MathHelper.PiOver2` on the next line. Nothing happens between the two lines. The split declaration adds noise and suggests the value might be set conditionally, which it isn't. I'll fold it into one initialized declaration. The value and the `spriteBatch.Draw` call that uses it stay exactly the same.

This belongs with similar tidying elsewhere: dropping an unused `fade` local, and giving clearer names to `mystream` and `base1` in the gameplay screen. None of it should change behaviour. I could inline the expression straight into the `Draw` argument list, but that call is already long, and a named `rotation` reads better. No new test is needed. The icon should still render rotated by a quarter turn per player index, which a quick visual check of the options menu can confirm.